The rebuild misbehaves in several ways. After Stop, the next Start ends at once. A session whose end follows its start is flagged invalid. Recordings can carry over into the next session. A failing drive leaves its output file open. Each rebuild should run fully and record every session correctly.

Start creates the worker thread, but it never clears m_bBreakRequested. A Stop therefore carries over, and every later run breaks after its first session. I will reset the flag in Start, just before the thread begins.

Inside the session loop, sSessionId is cleared for each session but sEvents is not. A session's recordings can probably end up attached to the session after it, so I will clear sEvents next to sSessionId.

In the time check, the branch where dtEnd > dtStart sets lValidSession to 0. That inverts the meaning. The branch should leave the session valid, so it becomes a no-op with a comment.

When a drive throws, the catch only traces the message. m_txtWriter stays open, probably keeping that drive's table file locked. I will close it there when it is not null.

The tests should pin down four things:
- A Stop followed by a Start runs to completion.
- Only the correct session is flagged valid.
- Each recording maps to its own session.
- Database times come out right under a Finnish culture.

That last point depends on the related switch to passing DateTime values directly instead of formatted strings.